On the swamp level the boss travels its paths ten units below the level's base height (y -10). This probably leaves it out of reach. The boss should move at the same base height as the rest of the level, so that it can attack the player and be shot and killed. Then the boss encounter on level five can be won.

The swamp scene builds a "BossPaths" parent under the level. It fills it from a table of four two-point paths, and every point has y set to -10. The x and z values place each path's start and end around the arena. My guess is that the boss follows these points. If it does, it stays ten units down for the whole fight, which would explain why it cannot be hit and may not reach the player. The simplest fix is to set each point's y to 0 and leave every x and z as it is. The routes keep their shape and only the height changes. I don't want to add a height offset inside the boss logic, because the wrong value is in the scene data. It is probably worth checking whether anything else reads these path objects and relies on the old height.

Even at y 0 the boss stays under the y > 3 cutoff the gameplay test's hunting helper uses to pick targets. That helper needs to treat bosses as valid targets too. The test's level-loading helper, Play, also needs to skip reloading Splash when a GameState already exists, so it can load a second level in the same test. The test should cover three things. On level five the boat moves in and the boss appears. The boss then damages the player with hits of 15, 10, 10 and 5, and can be hunted down without a game over. On level fifteen, spawning a boss should leave two bosses present.